The activation tool's exit codes are unreliable in two cases. When VRLicense.dll is missing next to the executable, user.lif gets -2 but the process does not exit with -2. A proxy setting whose port is not a number (for example "127.0.0.1;x;alice;secret") should leave the proxy unused and let the run continue normally, so that aborting still exits with and writes -1. Callers read both the exit code and the file, so the two must agree.

Today the library-load failure path sets RESULT to ResultCodes.DLLLoadError and calls writeResultCode, but it never touches successCode, which is what the method returns. The file and the exit code can therefore disagree. The fix is to assign successCode from RESULT right there, so one value drives both. For the proxy, the code splits args[6] on ';' and, with at least four fields, passes int.Parse(proxySettings[1]) to SetProxySettings. A non-numeric or empty port throws FormatException, and a value that is too large throws OverflowException, and neither is caught. I will catch only those two and hand them to ProcessException. Because the throw happens before IsUsingProxy is set to true, the flag stays as it was. I prefer this narrow catch to switching to int.TryParse because the parse failure still gets reported through the existing handler. I also need to update the comment that says int.Parse throws.

For tests, I extend the five-argument case. It still has to give -3, probably before the library is loaded at all. Then I copy every file except VRLicense.dll into the work directory, run with six arguments, and check that both the exit code and user.lif are -2. The abort test becomes a theory over no proxy and the malformed one, so Start needs a proxy parameter, probably passed as the seventh argument.